Choosing the SS date item (item 35) in the 集計明細 aggregation detail breaks the generated query. The select list refers to D.SSADATE, but the GROUP BY uses D.SSDATE, so the two don't agree and the query fails. The selected column should match the real SS date column.

When item 35 is chosen, this file appends " ,NVL(D.SSADATE, 0 ) AS " to mstrSQL_Item, with an alias made from mstr基本[35] where "G" is replaced by "T". The other query builders in this form do the same for mstrSQL_Head, yet their grouping clause for the same item is NVL(D.SSDATE,0). SSADATE looks like a typo for SSDATE. If so, the select list names a column that probably doesn't exist in the D table, and it also differs from the grouped expression, so the database rejects the query. The fix is to use SSDATE, which is what the GROUP BY already uses. The alternative of renaming the GROUP BY is wrong because SSDATE is the spelling used everywhere else.

This branch has no mstrSQL_Group line nearby, so I change only the select expression and leave the alias logic alone. The same typo appears in several sibling builders, and each one needs the same correction. I also drop the unused Microsoft.VisualBasic.Devices import. A test should build the SQL with item 35 selected and check that it contains NVL(D.SSDATE and no longer mentions SSADATE.